When Shader.make gets a vertex and fragment pair that each compile but fail to link, the player should report the link error and clean up. Today it appears to leave GL objects behind, which are later reported as leaked. A failed link should leave nothing behind.

The player already reports GL errors through the debug callback and turns compile failures into ShaderCompilationException. The link step is probably different. By the time linking fails, the shader objects and program already exist. If the code only throws at that point, those names stay tracked and get reported as "Leaked" at shutdown, or they could be deleted twice later. I want the failure path to delete the program and both shaders and stop tracking them before it raises the error, so that nothing is left to delete or report. The success and compile-failure paths need a look to make sure the same cleanup is not done twice there.

For the test, I run a small script through PlayerProcess with "-s" and "-w". Its vertex source is 'void f() {}', which compiles but has no main, so linking fails. The test should assert that the log contains "error while linking program" and does not contain "Leaked".